BullMysteryFreeSpinController's BullMysterySlotsModels alias points at the DorveRo.MyVegas namespace, but the Bull Mystery slot models are probably defined under DorveRo.ZalvaRia. The alias target should be corrected so the controller resolves those types and compiles with the rest of the project.

Right now the controller aliases BullMysterySlotsModels to DorveRo.MyVegas.Mobile.Network.Models.Games.Garvetra.BullMysterySlotsModels. Every alias-qualified reference in the class goes through that one name. If the models actually live under DorveRo.ZalvaRia.Mobile.Network.Models.Games.Garvetra.BullMysterySlotsModels, which I still need to confirm against their declarations, each of those references fails to resolve. Retargeting the alias fixes them all at once and leaves the call sites untouched. The other usings, apart from DorveRo.Analytics, still point at DorveRo.MyVegas namespaces. I keep them because only the Garvetra models seem to be affected, though that needs a check.

Related compile fixes are going in alongside. One is the EnableInput named-argument rename in BonusGameTransition. Another is a new Layer enum with TRANSITION_2D = 16. So I should search the project for any other file that aliases or imports the Garvetra BullMysterySlotsModels namespace under DorveRo.MyVegas and update it the same way. The test here is simply that the project builds and this controller's alias-qualified types resolve. There is no runtime behaviour to pin down.